In the scene built by Scenes, the pilot's held weapons never stop swaying. Their sway springs are left undamped, so the weapons keep swinging and throw the aim off. This breaks in-process tests and play that rely on a steady aim. The held weapons should settle.

The scene builder sets up the legs component with rest rotations for both the normal-gravity and zero-gravity sets, and points weaponHub at the held object. It leaves the rotation and acceleration sway spring settings unset, so they keep whatever the component defaults are. Judging by the symptom, the damping there is effectively 1, which never takes energy out of the swing. The weapons oscillate forever and the aim direction never converges.

I'll set both springs explicitly right after weaponHub is assigned. Stiffness goes to 0.1 and damping to 0.6 for rotationSpring and accelerationSpring alike, with a short comment on why. I'm fixing this in the scene setup and not changing the component's defaults, because other scenes or prefabs may depend on those defaults. How the spring code reads damping still needs a check, to confirm that 0.6 actually decays. A test should fire or aim after a few frames and find the weapon direction stable.